The explorer code still refers to the item-type enumeration through the project's own Model namespace, while the shared remoting contract is becoming the single home for such types. References to the old location should go, so every part of the explorer agrees with the remote side on one definition of item types.

Right now this file imports ZalreTixWinExplorer.Model and, when it looks up an equivalent release object, passes Model.ItemType.Release to remoteHelper.GetExplorerObject before casting the result to SERelease. The other changed files suggest the remotable contracts now come from the SEInterfaces assemblies rather than the explorer's own helper namespaces. Keeping a second, project-local ItemType would leave two enums with the same name, and that risks ambiguity or a mismatch with what the remote helper expects. So I drop the Model using and write ItemType.Release unqualified, so it resolves to the shared definition.

For that to compile, ItemType has to be reachable through a using this file already has, probably SEInterfaces or one of its sub-namespaces, and I still need to check which one it is. I also need to search the rest of the project for any remaining Model.ItemType references and any other use of the Model namespace that breaks once the import is gone. A useful test is that a release child still comes back as a non-null SERelease after the lookup, so it can be added to the container.